Several receipt paths in the shop form misbehave when the printer refuses a step or when a receipt is voided. A refused payment still goes on to the close and shows extra error boxes. A failed receipt open uses up a receipt number. A successful full void leaves the invoice and print checkboxes locked. The receipt preview leaks drawing resources. The wanted outcome: a refused payment stops after its single error message, numbering stays consistent, the controls come back after a void, and the preview cleans up after itself.

When opening a fiscal receipt fails, the handler shows the error, clears lbl_Status and returns, but lastReceiptNumber has already been advanced for that attempt. The next receipt then skips a number, so I step the counter back before returning. In the payment handler, a non-zero protocol.LastError shows "Грешка: …" and then carries on to select invoice information and close. Every later command can fail too and stack more message boxes. It should simply return there. In the receipt-text routine, `return strings.ToArray()` sits after the error check rather than inside it. It returns even when generation succeeded, which probably means the code that sets fNumber and saves the file is never reached. The return belongs inside the failure branch only.

The locking comment says Payment's finally block unlocks chb_Invoice and chb_Print. The void path re-enables printing on the device with command 45 but never touches the checkboxes, so after btn_AllVoid the user is stuck. I re-enable both right after that command and update the comment to name the void too. For the preview, a new Courier New font is built for every line drawn, and the Graphics is never disposed. I create one font before the loop and dispose it and the Graphics after Flush. The picture box should only use the bitmap, but I still want to check that nothing holds the Graphics later.

Tests should check that a pay click with nothing sold returns exactly "Грешка: -111003" and no second box. The click helper needs to collect all boxes one per line so that stray extra messages show up. After a full void, both checkboxes should be enabled again.